When the arguments collection of the named-format helper is cleared, the arguments that were in it stay attached. They remain logical and visual children, and their change handlers stay subscribed, so removed arguments keep driving updates and stay alive. Separately, two arguments with the same key cause an exception when the value is rebuilt. Clearing should fully detach the old arguments, and duplicate keys should not crash formatting.

In the collection-changed handler, new NamedFormatArgument items become logical and visual children, and OnArgumentChanged is hooked through the key and value property descriptors. Detaching happens only for e.OldItems. A Clear on the collection raises Reset, which carries no old items, so nothing is unhooked. The descriptor subscriptions keep the old arguments alive, and their changes still call UpdateValue. The fix I want is to record every argument I attach in a private list. On Reset I detach everything in that list, iterating a copy because I remove from the list while looping. For Remove and Replace I keep using e.OldItems. Each attach adds to the list and each detach removes from it, so the list matches what is actually attached. Reading Arguments at Reset time would not work, because the collection is already empty by then. UpdateValue still runs afterwards and rebuilds the value from the collection as it is now.

In UpdateValue, parameters.Add throws when two arguments share a key, which is easy to hit while editing bindings. An indexer assignment avoids that, and the last argument with a given key wins. Tests should cover three things. After Clear, changing a detached argument's key or value must not change Value. The cleared arguments must no longer be children. Two arguments with the same key must format without an exception, using the later value.